The Setup Wizard window is wider than it needs to be. Its client area is 1186 pixels wide and the camera page stretches to match, so there is a wide band of empty space and the Back, Next, Finish and Cancel buttons sit far to the right. The wizard should be a narrower, more compact window. The buttons should stay in the same order and spacing, keep their margin to the right edge, and the camera page should line up with them on the right. The height and vertical layout should not change.

The wizard form's client area is 1186 by 680. The camera page sits at (6, 6) and is 1169 wide. The four buttons, each 93 by 38, sit on y = 634 at x = 790, 889, 988 and 1087, so they are 99 apart. Cancel ends at 1180, leaving a 6-pixel margin on the right. The camera page ends at 1175, so its right edge does not quite match the buttons' right edge. The window is probably sized for wider page content than the pages now have.

I want a client width of 970 and the same 6-pixel right margin. That puts Cancel's right edge at 964, so Cancel moves to 871. Finish, Next and Back then go to 772, 673 and 574, keeping the 99-pixel step. All four buttons move left by 216, the same amount the client area shrinks. I make the camera page 958 wide so that 6 + 958 ends at 964, flush with Cancel. Its location, height of 619, font and event wiring stay as they are. The form height and button y position stay unchanged, so nothing shifts vertically.

I could anchor the buttons to the right edge and let the layout engine position them. The form already uses fixed locations under AutoScaleMode.Dpi with 96-DPI scale dimensions, though, and I'd rather keep the same style than introduce anchors on this one form. Fixed coordinates also keep the designer file easy to read, with each value checkable by hand.

The home-position and record pages are added to the same form. Their sizes need a look to make sure none of them is wider than 958, or it would be clipped now. If one is wider, it should get the same width as the camera page so that switching pages does not change the visible frame. The camera page's own contents also need checking at 958: the tracking-type choice now maps straight onto the licence enum instead of a two-way choice, so it may offer more options than before. The captions loaded from Wizard.ini with LoadOemStringsFromTag can be longer in other languages, so the labels should still fit at that width. The calendar pop-up now sizes itself to its month calendar, but that is in another part of the project and does not affect this form.

A test can open the wizard and check a few things. Every button should lie fully inside the client area, with the same right margin as the camera page. The buttons should appear left to right in the order Back, Next, Finish, Cancel with equal gaps. No wizard page should extend past the client width. The existing wizard test, which steps through the pages and clicks these buttons by name, should keep passing unchanged. That shows moving the buttons did not break their names, tab order or handlers.